Several practice-trading tests each repeat the same setup: build a 100-share MSFT buy, seed the quote's bid, ask and last trade, mark it ready, queue the order and run the passes. The fill tests, the save/load test and the resting-order tests all spell this out, and the resting-order tests keep their own private copy fixed at a 20/20.2 quote. I want one shared way to set this up, with the quote and order type chosen per test, so the tests stay short and can't drift apart.

The fill test opens by hand-building a market buy of 100 MSFT, getting its quote through DataManager.GetQuoteOrAdd, setting bid, ask and lastTrade, flipping IsDataReady, calling AddToQue and then RunPasses. The save/load test does the same thing with a 9.9/10 quote. PracticeRestingOrderTests has a private QueueBuyAway that does it with a limit or stop price, but it hard-codes 20/20.2 and is not reachable from the other classes. So there are three near-identical blocks, and only one of them is parameterised.

I'll add a Friend Shared QueueBuy on PracticeFillTests, the class where RunPasses already lives and which the other tests already call. It takes bid and ask. The price type defaults to Market and the limit and stop prices default to zero, so market callers pass only the quote. It sets lastTrade to the midpoint. That gives 10.05 for 10/10.1 and 20.1 for 20/20.2, the same values as before. For the save/load test the midpoint is 9.95, which also matches. The helper returns the quote so callers can move it afterwards. I'm choosing to widen and move this helper rather than keep QueueBuyAway private and copy it again. The resting-order tests then pass 20D and 20.2D explicitly, and QueueBuyAway is deleted.

The save/load test drops its locals because it never used the quote afterwards. The assertions in every test stay exactly as they are. Because the seeded quotes are identical to the old ones, the existing tests should pass unchanged, and that in itself confirms the refactor. No new test is needed.